The Android Lottie renderer still binds to the old Lottie element type. The shared Xamarin.Forms layer probably names that element differently now, as it does the fast list element. As long as the renderer points at the old type, the Android project either does not build or never picks up the animation element, so no animation shows. I want the renderer attached to the current element type, with behaviour unchanged: a looping animation at the requested size times the scale (2.0 when no scale is set), and setup failures logged, not thrown.

Today LottieViewRenderer derives from ViewRenderer<LottieView, View>. OnElementChanged takes ElementChangedEventArgs<LottieView>, and it builds an AXrLottieImageView for the new element. When setup fails, the catch unwraps any RuntimeWrappedException and logs through Log.kprintf with the tag "Android_AnimationViewRenderer" and the format "Failed to setup animation view: %A; %A". The exception and base.Element are the two arguments. The element type the renderer targets is probably now called LottieAnimationView in shared code. FastListRenderer is moving from FastList to FastListView in the same way, which suggests a consistent rename across the element types, so every place here that names the element has to follow.

I could keep LottieView alive as an alias or subclass so the renderer stays untouched. That would leave two names for one control. A straight rename is cleaner. The element type runs deeper than the class header, though. The generic arguments of the F# log function and its PrintfFormat (including the Tuple<Exception, …> state type) must match base.Element. Otherwise FSharpFunc.InvokeFast will not type-check when the element is passed in. So the base class, the OnElementChanged signature, the local newElement and all of the log types change together. The class name LottieViewRenderer can stay as it is.

Beyond this file, I still need to check whatever registers this renderer, probably an ExportRenderer attribute, and any other references to the old Lottie element name in the Android project. The behaviour itself must not move: the default scale of 2.0, the looping animation, and logging failures instead of throwing. A test should confirm that a page using the animation element gets this renderer with a native control on Android. It should also confirm that a forced setup failure still writes the error log line, with the element, and does not crash.